The room quantity calculation yields no floor surfaces. When floors are part of the calculation range, each selected room should get its floor surfaces: one surface per floor under it, with one face per face of the floor the room stands on. Each face carries its measured area, width, depth and diameter. The thresholds of the room's doors should be counted once per room, on the first face of a floor. Rerunning the calculation should replace earlier results rather than add to them. Ceilings, walls and circumference are calculated; floors are the missing quantity.

This manager has no standard run step of its own, so nothing fills a room's FloorSurfaces. The earlier detection step probably caches each room's FloorElements and each floor's body, and the class already has the helpers that work on them: detectFaces, computeThresholdArea and computeFaceData. The ceiling manager's new runAlgorithmStandard gives the pattern to follow. It reads the current style and returns kNullReference if there is none. It returns kOk early when the surface type is not in CalculationRangeStyle. It calls makeStep once per selected room and skips rooms that have no cache data or no quantity data.

The ceiling manager calls computeArea once per slab and adds a single face. I can't copy that, because a floor under a room can present several faces, and door thresholds have to be added. For each floor I call detectFaces to get the body-touch data and the room body cut by the floor. I group that data into faces with RrxFaceBodyTouchData.createFaceBodyTouchDataArray and compute the threshold area once. Then I add an automatic surface with addFloorSurfaceData and one face per group, each measured by computeFaceData. Only the face at index 0 carries the threshold area, so it is not counted once per face. After the faces I call updateArea and adjustQuantityParameters on the surface, and I dispose the cut body.

Several edge cases matter. The RrxElementIdArray of computed doors is created once per room, not per floor, so a door that touches two floors adds its threshold only once. The room's FloorSurfaces are cleared before the floors are handled, which makes a rerun replace old surfaces. A floor that is null, or for which detectFaces fails, is skipped before a surface is added. A face whose measurement fails is skipped too. If face 0 fails, the threshold is dropped for that floor, because it is tied to the index. I still need to check that getFloorCeilingCacheData always returns an entry for a cached floor, since its Body is read directly.

Tests should cover these cases:
- With floors off in the range, the floor data stays untouched.
- A room on one floor gets one surface whose first face holds the door thresholds.
- A room whose door spans two floors counts the threshold once.
- Running the calculation twice yields the same surfaces, not doubled ones.